The search test checks only a US listing, so nothing proves that the search results show a non-US stock's own exchange and currency. A Copenhagen stock such as Novo Nordisk should list as CPH in DKK, not in USD. Cover this so a wrong currency in the results gets caught.

Today the search test types "apple" into txtDescrizioneParziale and checks that row 1 reads AAPL, Apple Inc., NasdaqGS, USD, and that AAPL appears once in RicercaTitoloViewModel.TitoliList. Every result it checks is a US listing in dollars, so a results list that always showed USD, or took the currency from somewhere other than the instrument, would still pass. I want a case where exchange and currency both differ from the US default. I add a NOVO-B.CO instrument (CPH, DKK) to FinanceServer.FinanceData.Current.Instruments, search "novo", and check row 1 shows CPH and DKK.

The test data is shared, so I remove the instrument in a finally block and the test's other cases are not affected even if the assertion fails. The next steps still expect AAPL in row 1, with the quote 199.2 and -0.93% after "tap row 1", so I search "apple" again before that tap.